The test scene loader's JSON data files cannot yet describe all of a prefab. "$components" only takes a bare type name from the project. An engine component such as a collider cannot be added, and no added component can be given settings. A reference to a prefab always yields its main component, so a field that needs another component on that prefab cannot be filled. Auto-properties whose backing field is marked serialized are skipped. Tests need fuller prefabs, for example cards that a ray from the camera can hit, so the data files must be able to express these.

Right now `Load` creates every asset and then fills them from their bodies. For a prefab it walks "$components" and, for each entry, calls `AddComponent` with `types[(string)extra]`. That lookup only knows the project's own types, and the entry can only be a string. There is no way to add an engine component or to set anything on it. `ObjectByName` resolves a name to the stored object. The stored object is the prefab's main component, or its `gameObject` when the field wants a `GameObject`. A field typed as some other component on the same prefab gets an object of the wrong type.

I'll let a "$components" entry be either a type name or an object with "$type" plus settings, and wrap a plain string into an object so both forms follow one path. The name is looked up in the project's types first. If it is not there, I fall back to `UnityEngine.` + name in the engine assembly that `GameObject` lives in. Each added component is kept with its settings, minus "$type". They are populated with the same serializer only after every file's assets exist, so a setting can name any asset regardless of order. I could populate each component right away inside the creation loop, but that would break forward references, so I won't. Parts are filled before bodies. I don't think the order between them matters, because both only read names out of `byName`.

In `ObjectByName`, when the requested type is not a `GameObject` and the stored main component is not an instance of it, I return `GetComponent(objectType)` on that prefab. That way a reference to a secondary component is still just the prefab's name. The edge cases: if the prefab lacks that component, this silently yields null. If an engine name is misspelt, `GetType` returns null and `AddComponent` throws an unhelpful error. Both need a look, and clearer messages would help.

The member discovery also misses auto-properties marked `[field: SerializeField]`. The attribute sits on the compiler's `<Name>k__BackingField`, not on the property. So I'll also accept a writable property when that backing field, found on `t` with the same `flags`, carries `SerializeField`. Whether engine components like a collider expose their settings through this resolver at all still needs checking, because its filter may leave their properties out.

A test should cover several things. An engine collider listed as an object with settings ends up on the prefab with those values. A string entry still works. A reference by prefab name to a non-main component resolves to that component. The gamepad hand-focus test, which depends on rays hitting cards now that the main camera is placed, should pass on the new data.